When a level is finished, the level-cleared popup does not show the elapsed time, and the background music keeps playing over the popup. The popup should show the time taken as "Time - mm:ss", and the music should stop once the level is cleared.

Today, finishing a level fills in the popup's level and total scores and locks or unlocks players. The popup has nothing for elapsed time, and nothing stops the bgMusic AudioSource. In the test scene, the in-game dispTime text starts as "00:00". If the popup copies that text, the test could pass without the controls code ever writing a time. So I want the scene to start dispTime empty, and make the real code produce the formatted value. The popup's tmTime field should then be filled from the controls' timer when the level clears, rather than from hard-coded text.

The TheFinishClearsTheLevel test runs Gameplay(0, 0) and then Finish(10). It should assert that popupLevelCleared/tmTime reads "Time - 00:00", which pins the "Time - " prefix and the mm:ss format. It should also assert that bgMusic is no longer playing at that point. The game-side code that formats the time and stops the music still needs a look to decide where each belongs.